The parse routines for IFC entities report attribute parse failures through `Messages.Handle` using `Messages.Type.WARNING`. That all-caps member name breaks the usual .NET PascalCase convention, and it stands out against the rest of the code base. The message type member should be spelled `Messages.Type.Warning` everywhere it is used. Users who filter or raise messages then write the conventional name. The warnings themselves must not change. Their text, when they fire, and the fallback values chosen after a failed parse should all stay exactly as they are.

In the `IfcPropertyTableValue` reader for Ifc4, each positional attribute is taken from `data` when the index is below `data.Count`, and "$" is used otherwise. The value is then parsed with `TryFromIfcString` or `TrySelectFromIfcString`. When a parse fails, the code sets `success` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)`. The message names the entity, its id and the type it could not parse, for example "Cannot parse Entry<SELECT (IfcId)> from " followed by the raw string. It then substitutes a null entry. Scalar ids fall back to `IfcId.Null`, lists to `ImportIO.EmptyIfcIdCollection`, and the interpolation enum to `IfcCurveInterpolationEnum.NULL`. At the end it returns the tuple of `success` and the constructed entity.

The need is purely about naming. The severity member on `Messages.Type` is being renamed from `WARNING` to `Warning` to follow the normal C# convention for enum members. Once that happens, every call site that spells it the old way stops compiling. This reader has eight such call sites, covering name, description, defining and defined values, expression, defining and defined unit, and curve interpolation. All of them need the new spelling. The same pattern appears in the Ifc4x3Add2 `IfcPropertyTableValue` reader, the `IfcRelAssignsToProduct` reader and the `IfcMetric` reader. It probably appears in every other entity reader too. The rename has to land across all of them together, along with the enum declaration itself, which I still need to look at.

I could keep the build green another way, by leaving `WARNING` as an alias or an obsolete member next to `Warning`. I prefer the plain rename. Two names for one severity would invite mixed usage, and anything that switches or compares on the member would have to consider both. The call sites are uniform and mechanical, so updating them all is cheap. If the enum is part of the public surface, external callers will have to change their spelling too. That is the intended outcome, and it should be called out when this ships.

Nothing else in these routines should move. The message strings stay byte-for-byte identical, including the "Entry<Ifc4.IfcCurveInterpolationEnum>" wording and the absence of a separator before the raw value. The `success` flag logic, the "$" default for missing positions and the fallback entries are untouched. The comment about `definingUnit_6` being read as a plain id stays as it is. So behaviour on malformed input is unchanged. Only the symbol used for the severity differs, and it presumably maps to the same underlying level.

These readers look highly regular, so they are probably emitted from a template. If so, the template needs the same spelling change, or the next regeneration would reintroduce `WARNING` and break the build again. I also want to search the project for other uses of the old member outside the readers. Places that inspect incoming messages, or tests that assert on their type, need the new spelling as well.

For verification, the first check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a useful test feeds `IfcPropertyTableValue` a record with an unparsable attribute, such as a malformed curve interpolation value. It should assert that the returned `success` is false and that the entity carries the documented fallback. It should also assert that exactly one message with type `Messages.Type.Warning` is handled, and that its text matches the existing format. A companion case with a short `data` list would confirm that missing trailing attributes still default to "$" without producing warnings.